Device prompts during a Pulsar session are fragile. Prompt handling reads the prompt type straight out of the metadata each time it compares it, and the session does not keep the root view model it is given. Prompts should be handled reliably, including reboot notices.

Right now the prompt handler indexes metadata["PromptType"] separately in each branch, once for "RebootNotification" and again for "Waiting". If a message arrives without that key, the indexer probably throws before any branch runs. Even when the key is present, the type is looked up more than once. I want to read the prompt type once into a local promptType, handle a missing key there with a sensible fallback, and have both comparisons use that local. This is cleaner than wrapping each comparison in its own lookup. The reboot path swaps in a ConnectDeviceViewModel and later restores currentVm through SetViewHandler, so it needs a stable root to work against and a way to know when the device is back. For that, the constructor should keep rootViewModel in RootViewModel and create a fresh TaskCompletionSource<Exception> as ResumeSignal.

The code that sets up promptType, and whatever completes or awaits ResumeSignal, probably lives in other parts of this file or in other files, and I still need to check it. Tests should cover three cases: metadata with no PromptType entry, a "Waiting" prompt that only clears DTCs, and a reboot notice that restores the previous view once the signal completes.